The helper that turns a local time in a given time zone into a DateTimeOffset gives the wrong instant. It shows the UTC clock time but keeps the local offset, and it ignores the defaulted zone id. Callers need the true UTC instant, so stored and compared times are correct.

Right now the method looks up fromTimeZoneId instead of timeZoneId, the value the method has already defaulted. With a null id the lookup throws ArgumentNullException, and the result only reaches the UTC fallback in the catch by accident, so the default never takes effect. The second problem is worse. The method subtracts the zone's offset to get the UTC clock time, then builds the DateTimeOffset with that same offset. So 14:00 at +02:00 comes out as 12:00 +02:00, which is 10:00 UTC, two hours off. I could keep the local clock time and the offset together instead. But the method already computes the UTC clock, so the smallest correct fix is to pair that clock with TimeSpan.Zero.

I look the zone up by timeZoneId and return offset zero. The similar converters in the API namespace build their results the same way and need matching edits. Their callers still need a look, since some may have relied on the old offset. A test should check that 14:00 in a +02:00 zone gives 12:00 +00:00 with the right UtcDateTime. It should also check that a null id falls through to the defaulted zone.